The MSO record classes that write drawing data to XLS files carry compiler noise. An unused pointer local is declared inside the `fixed` block of each struct-to-bytes copy, and redundant `(uint)` casts sit on literal constants assigned to unsigned struct fields. This is a cleanup for readability and fewer warnings. The bytes written to the stream and to the byte array must stay exactly the same.

In the drawing-group record, the struct-to-byte-array routine pins `Bytes` with `fixed` and then builds `IntPtr p` from the pinned pointer, but never uses `p`. The actual copy takes the address of `Struct` and passes it to `Marshal.Copy`, so the local is dead. I'll delete it and leave the `fixed` statement and the copy untouched. The Save path and the byte-array path both assign `DrawingsSaved` and `ClusterID.DgID` with `(uint)1`, and the byte-array path also assigns `ClusterCount` with `(uint)2`. The fields are probably `uint`, so a positive int literal converts implicitly and the cast adds nothing. The casts on `_picCount` expressions do matter, because they convert a computed int, so those stay. The same pattern appears in sibling MSO classes, including the split-menu-colors record with its large literals, and they get the same treatment.

The only real risk is byte output changing. A positive int literal gives the same value as an explicit cast, so it shouldn't. The comment says Save and the byte-array method must agree, so I'll edit both in step. A test should serialize these records through both paths, with a few picture counts, and check the bytes are identical to each other and to the current output.